When a building is destroyed and another one is built in the same slot, the slot ends up with more than one small upgrade button. Each slot should keep exactly one button, which serves whichever building currently stands there, so the GUI stays correct after rebuilding.

The GUI keeps a list, `smallUpgradeButtons`, whose entries point back to a `buildingSpawn`. When a building falls, its slot's button is probably left in place. Building again in that slot then seems to add a second button instead of reusing the first. I need to check how buttons are created on build and what happens to them on destruction. The intent is that the slot owns one button for its whole life and rebinds it to the next building, rather than tearing it down and creating it again.

A test should pin this down. It picks a free slot the local player may build in, builds the race's wood generator, and calls `DestroyOwnBuilding`. It lets the engine run, builds again, and runs once more. Then it asserts that exactly one non-null button refers to that spawn. Separately, the menu-button helper in `GameStatics` repeats the caption lookup that `HostScreen.Click` already does, except that it only accepts buttons under a `MainMenuButtonPanel`. I'll factor that lookup out into `HostScreen.Find` and have `GameStatics` and `HostTests` use it.